The save handlers that write offline commands to an ini file split the chosen path into a local named strArray, and the command loop counts with a local named i2. The same block is repeated in three branches, and the names say nothing about what they hold, so every reader has to work out the meaning again. Please rename these locals to say what they are, the pieces of the save path and the index into the command list. Nothing else should change: the same file name, folder, path strings and ini lines must come out.

The code has three save branches, and each one takes saveDlg.FileName and splits it on backslashes into strArray. The last element becomes configFile. The loop then joins every element except the last, each followed by a backslash, to build defaultFolder. That folder goes to Document.remoteConfigPath in the first branch and to Document.autoConfigPath, with another backslash appended, in the second. The third branch writes the ini contents: a hex "TOTAL=" line, then one "title=command" line per entry in gIO.offlineCmdList. It pairs each command with gIO.offlineTitleList through a manual counter, i2.

Nothing is broken here. The need is readability. strArray only gives the type, and i2 reads like a second loop variable next to the i that the path loops already use. I'll rename strArray to pathParts in all three branches and i2 to cmdIndex. I'm keeping the names the same across the branches so the duplicated blocks still look alike. That way a later cleanup that merges them into one helper can see they match. I could do that merge now, but it would change structure and not just names. The second branch also differs on purpose: it appends its separator as a verbatim string and then adds an extra backslash. So I'll leave all three blocks as they are and only rename.

I have to keep the behavior exactly the same. The split character stays a backslash. The loop bound stays Length - 1, so the file name is still left out of the folder. The "\\" form stays in two branches and @"\" in the other, and the extra trailing backslash on autoConfigPath stays too. The counter must still start at 0 and go up after each Add, so titles and commands stay paired by position. If offlineTitleList is shorter than offlineCmdList, it still throws as before, and the existing comment about that stays correct. The locals are scoped to each block, so reusing pathParts in each branch cannot clash. cmdIndex also cannot clash with the i used by the path loop in the same branch.

No other file refers to these locals, so nothing else has to change. A test should save a known path in each mode. It should check that configFile, remoteConfigPath and autoConfigPath, including the doubled trailing separator, are unchanged. It should also check that the written ini has the hex TOTAL line and the title=command lines in their original order.